The controls-handling code in the main form is cluttered with throwaway locals. Some only copy a field before it is used once, such as lastFolder, savedFile, folder, name, check and title. Others have misleading names: nullResult holds an error message, and editorsInvert holds the invert-shift setting. This makes the controls dialog handler and the MCP set-controls entry point harder to read and review than they need to be. I want both methods tidied so their intent is obvious. Behaviour, return values and user-facing messages must stay exactly as they are. This is part of a wider readability cleanup across the GUI.

Right now configureControlsToolStripMenuItem_Click copies controlPresetFolder and controlsFile into lastFolder and savedFile before it builds the ControlsDialog. After the dialog returns OK, it takes settings.checkBoxInvertShift into a local named check. It also copies controlPresetFolder again into folder, copies controls.presetName into name, and puts the string "Controls" into title. All of these are used exactly once, so they add no meaning.

In mcpSetControls, nullResult is the ref slot for setText's error and is what gets returned. It is never a "null result" in any useful sense, so the name hides that purpose. editorsInvert holds settings.checkBoxInvertShift.Checked, but nothing about it is editor-specific.

I'll inline the one-shot copies in the click handler and pass the fields straight through. Nothing reassigns controlPresetFolder or controlsFile between the copy and the use, so inlining changes nothing. The one order I must keep is reading controls.presetName after controls = dlg.bindings. That way the saved preset name is still the newly chosen one, not the old one. Folding that read into the saveUserAll argument list keeps it after the assignment, so the order holds. The MessageBox text, title, buttons and icon stay identical.

In mcpSetControls I'll rename nullResult to error and editorsInvert to invertShift. I'll keep invertShift as a single local rather than inlining it. It is read up to three times, in loadUserPreset, fromPreset and saveUser, so one snapshot keeps all three consistent within a call. The per-entry reset of error to null before each setText stays as it is, and so does returning it on the first failure. The clone-then-commit flow is untouched: an unknown preset or a rejected binding returns before controls is replaced. The assignment of controls before the save attempt is also untouched.

These are pure renames and inlining with no logic change. Existing tests, if any, should still pass. Worth pinning down are a few cases. mcpSetControls with an unknown preset returns the "Unknown preset …" message and leaves controls unchanged. A bad binding returns setText's message, also without replacing controls. A successful call with reset after a preset switch yields that preset's defaults. For the dialog path, the saved preset name should be the one from the dialog's bindings. Sibling GUI files get the same kind of local cleanup, and nothing there depends on these names.